In the BLF row validation, the selected key type is held in a local variable named `ttt`. The name says nothing about what it holds, so the validation check is hard to read and review. It should get a descriptive name, and the behaviour must stay exactly as it is.

The validation method reads the selected BLF type from typeCombo. If the selected item is a GenericComboItem, it casts the item's value to BLFType. Otherwise it falls back to BLFType.BLF, and the comment says this matches SaveBLF's placeholder rule. The method then flags an error when a non-CustomSpeedDial type has no action selected, or when a CustomSpeedDial type has empty text. The only problem is the local name `ttt`, which hides that it is the BLF type. I am renaming it to `blfType` and leaving everything else alone, the same cleanup being done on similarly vague locals in other parts of the project.

The variable appears only in its declaration and in the two comparisons inside the one condition, so the rename is local. There is no field or parameter involved, and nothing outside the method refers to it. I will not touch the cast, the fallback to BLFType.BLF, the order of the conditions or the SetError/return false path. Because behaviour does not change, the existing validation cases for empty action, empty CustomSpeedDial text and the placeholder entry should keep giving the same results. No new test is needed beyond checking that the code still builds.